Across the plugin, several local variables have misleading names. In the corridor code, a single Corridor found by ID is called `tempList`, though it is not a list. Rename such locals to say what they hold, so the code is easier to read, with no change in behaviour.

In the method that adds a corridor point, both branches look up the Corridor whose ID matches `id` with `CorridorCollection.Find` and append `corridorPoint` to its `CorridorPoints`. One branch handles a corridor that already exists. The other first adds a new Corridor with an empty point list. In both branches the result of the lookup is stored in a local named `tempList`. That name suggests a temporary collection, but the value is one Corridor object. Renaming it to `corridor` in both branches fixes that. The scope is small because each branch declares its own variable.

I could have folded the duplicated lookup into one line after the if/else. That would be a structural change, though, and this pass is only about names. The same pass applies elsewhere: `temp` becomes `graphics`, `anCnt` becomes `exclCnt`, and `roverMissionObj`/`status` become names that fit what they hold. No test should change. The build and existing behaviour should stay the same.